Several Library Edit bugs show up when running under Mono, and none of them is covered by the UI tests.

First, the idle tool-state update throws or blocks while another thread is closing the library. Second, the toolbar's Find box comes out with no width. Third, peaks typed into the peak list editor from the properties grid are not stored, so they cannot be undone. Fourth, deleting a compound while its name is being edited writes the edit into the next compound. Fifth, typing text into a numeric search column crashes the search instead of showing the dialog's message.

Each of these should behave correctly, and each should have a test.

Today `Application_Idle` calls `m_toolManager.UpdateToolState` unconditionally. If another thread holds `AppContext.LockObject` while it disposes the library, the update either waits on that lock or touches a disposed library. The comment says the panes already skip their work when the lock is busy. I will do the same here: call `Monitor.TryEnter`, return if it fails, and otherwise update inside try/finally. The next idle pass catches up, so skipping one is harmless. My test takes the lock on a separate thread, disposes the library there, and invokes `Application_Idle` through a delegate bound by name. After that it releases the lock and calls `_CloseLibrary` by reflection to finish the close.

The Find box is a `ToolStripTextBox` created in the toolbar builder. Mono sizes it by its text, so an empty box ends up with no width. Setting the inner `TextBox.MinimumSize` to 100 wide fixes this without overriding layout elsewhere. The test looks through the form's tool strips for "Find.Find" and asserts a width of 100.

`SpectrumUITypeEditor.EditValue` currently returns the command as the edited value, and `SetValue` runs it. Mono's property grid refuses a value whose type differs from the property's, so the command never runs. Instead, the editor will run the command itself through `Utilities.ExecuteCommand` and return the shown value unchanged. `SetValue` then has to ignore a `SpectrumValues` value, or it would wrap the value in `SetSpectrumProperty` and run a second command. The test counts `CommandEnd` events and expects exactly one, with a null exception. Execution is in the background, so it waits for the count and then checks the stored m/z and base peak. It also confirms that undo restores the original `MzValues`. Driving the modal editor and the normalize prompt needs a timer-based helper, `Answering`, which gives each new modal form its scripted answer and returns how many it answered. I also need a small `ShowMainForm` helper that reaches the non-public `UIContext`.

`CompoundGridView.Delete` removes rows while an edit is still pending. When the user later leaves the cell, the edit commits into whichever compound now occupies that row. Calling `CancelEdit` before building the `Delete` command drops the edit. I could try to commit it instead, but the row is about to go away, so cancelling is the honest result. The test begins editing compound 1's name, deletes it, waits for two rows, then calls `EndEdit`. It asserts that compound 2 keeps "Test Compound B" and that the count is 2.

In the search dialog, the type converter wraps the parse failure in another exception, so the `FormatException` and `OverflowException` catches never fire. I will switch both to exception filters that also match on `InnerException`, keeping the focus, select-all and message behaviour. The test selects Molecular Weight with Equal, types "abc", answers the one message box, and checks that all 3 compounds are still displayed.

Finally, an earlier test leaves its main form open. It should close it, so that stray open forms don't confuse the modal scanning in `Answering`.